Clicking the button that should start OnlineUpdate.exe does nothing and gives no message, so the updater cannot be started from the client. Also, when an operation fails, the error box appears but the busy cursor stays. The updater should launch, failures should be reported, and the cursor restored.

OnOpenFolderClick builds the updater path from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, so GetDirectoryName probably returns something with a "file:" prefix rather than a plain folder. Process.Start then fails, and the bare catch swallows the exception, so the click appears to do nothing. Location gives the plain file-system path of the loaded assembly, so I use that instead of trying to strip the URI by hand. I also catch the exception and show its message in the same "Error: " MessageBox already used in this file, so a missing updater is reported rather than ignored.

In the earlier handler, the catch shows the message and returns, but it never resets Mouse.OverrideCursor. That cursor is probably set to a busy one earlier in the method and cleared only on the success path. Setting it to null before the MessageBox fixes this. I still need to check that the remaining exit paths in that method clear it too. A test should click the button with and without OnlineUpdate.exe beside the assembly, and force the failing operation to confirm the cursor returns to normal.